When the game starts, it sends a stats report to the server that includes the game ID and the game version. On a fresh install those values are read before they have ever been stored, so the first report arrives with an empty or zero game ID and version. Every report, including the first one, should carry the correct game ID and version.

Right now LoadScene in StartFirstScene builds the www_sendstats request inside the try/catch. The request reads PlayerPrefs.GetInt("GameID") and PlayerPrefs.GetString("versionName"). Only after that does the method store GameID, GameName, versionName and versionCode. On a first launch nothing has been stored yet, so the URL carries the defaults, 0 and an empty string. Later launches only work because the values were saved during the earlier run. It is a plain ordering bug, so I'll move the four assignments to the top of LoadScene, ahead of the try block. That way both the IMEI path and the fallback in the catch read values that are already set.

I'd rather not pass literals straight into the URL, because the rest of the code reads these PlayerPrefs keys and they should stay the only source. The mp_ver fallback right after copies versionName, and it already ran after the assignments, so its behaviour doesn't change. A test should start from cleared prefs, run LoadScene, and assert that the stats request contains game_id=1 and game_ver=0.933.